Renaming a table's nickname also renames other tables' labels. Labels such as "T1xanna" or "T10_x" get picked up when "T1" is renamed, because the lookup treats "_" and "%" as wildcards. Only labels that literally start with the old id followed by "_" should be affected.

The rename lookup selects distinct ByUser values from ShoppingListSummary with LIKE and the pattern OldTableId + "_%". In LIKE, "_" matches any single character, so any label with at least one character after the old id matches. That is how "N1234560_x" gets swept in when "N123456" is renamed. Any "%" or "_" inside OldTableId is also a wildcard. I could escape the pattern with an ESCAPE clause or bracket the underscore, but then I would have to escape every wildcard in OldTableId too. Instead I keep the LIKE as a coarse prefilter and narrow the results in code with StartsWith(OldTableId + "_"). That check is literal, so wildcards in the id no longer matter.

I use OrdinalIgnoreCase because the column's collation is probably case-insensitive, and I do not want to drop rows the database considers equal. The Where result is lazy and gets enumerated by Count() and possibly again later in the method, so I need to check that it is not re-enumerated in a costly way. The test should create one list labelled table+"_anna" and one labelled table+"0_x". It should then assert that after the rename only the first becomes X{table}_anna, and that the second still reads {table}0_x.